Several lobby flows act on stale or wrong data. Opening the store does not fully refresh the account, so currency and store contents can be out of date. The beginner set popup is gated on an event-show check rather than on whether the package data actually exists. The heart refill countdown is not shared with the rest of the game. Each of these should reflect the account's current state.

When the store list opens, SceneLobby calls SendStage. The comment there says essential info is requested each time so that currency and store data refresh, but a stage request is probably not the reply that carries that data. The init request does: its reply sets weapon, artifact, option and nickname, asks for the friend list, and saves the goods inventory. So I switch the call to SendInit, passing Global.CurrentPlayerInfo.Version. That reply also calls SendFriend. I still need to confirm that moving from login to lobby in ProcFriend is harmless when the player is already in the lobby.

IsOpenBeginerSetStore currently requires mUIBeginerSetStore.GetEventShow(). I replace that with HasItemData(). SceneLobbyCommon now sets isShowBeginerSetItems based on whether goldStoreItemIDList contains step 52, so the popup should depend on the package being present, not on an event toggle. The existing check for store list ID 52 stays as it is.

For hearts, the tick reply restarts mNextHeartSecTime, and I also store nextHeartSec in Global.NextHeartSec. The init reply seeds that value from HeartSendDelay, so both sources write the same global.

A test should check three things: opening the store sends an init request, the beginner popup is shown only when item data exists, and NextHeartSec matches each tick reply.